When an order is not part of a shipment, the shipment service rejects the request with a message like "The order SO2003 is not part of shipment …". The shipment number at the end of that message does not come out as the plain number of the shipment. This makes the message confusing for anyone reading it from the picking or loading screens. The error should name the actual shipment number, and this should hold for every call that reports it, including setting pallet counts for a shipment. The tests should also confirm which session holds the lock on a sales order being picked.

The check that decides whether an order belongs to a shipment ends by building its error from "The order " + orderNumber + " is not part of shipment " + SHIPMENTMapping.Fields.GetNumber(shipmentMMD) + ".". Everywhere else the code reads mapped fields with an explicit index, such as GetNumber(m, 0) in this test file. The overload without an index probably does not return the single scalar number, so the message ends with something other than the shipment number. No test caught this. The existing ConfirmOrderLoaded assertion only checks the message with StartsWith up to "is not part of shipment", so anything after that point passes.

The fix is to read the field as GetNumber(shipmentMMD, 0) in that error, which matches how the test already reads the shipment number from the sales order relation. I would rather fix it in this shared check than patch each caller's message, because the callers seem to wrap this text with their own prefix. SetShipmentPallets, for example, reports "An error occurred when setting the shipment pallets: " followed by the inner error.

The test should pin the whole message, not a prefix. I would call SetShipmentPallets with SO2003 (which is not on the shipment), the created shipment number and a PalletCount of 1, and assert with Assert.Equal against the full string ending in the interpolated shipment value and a period. That proves both the wrapping and the number.

While I am in that test, I also want to tighten the lock check. Right now it only asserts that CreateShipment reports a single entry in LockedBys while the web session is mid-pick. I would capture that entry and assert that it ends with "WebService-op", so the lock is shown to belong to the web picking session and not to some other holder.